Two powerup problems need fixing. With rapid fire, a touch outside the input region cancels firing even while the fire key is held or another finger is inside the region, because only the last touch counts. With the screech, when its timer drops under 1 it switches off, but its last effect stays in the scene. The key or any touch inside the region should fire, and an ending screech should remove its effect.

In RapidFire.CheckForInput, the LeftControl key sets didHit, and then each touch overwrites it with its own InputRegion.Contains result. So the last touch decides, and one stray touch outside the region cancels both the key and an earlier inside touch. I'll OR each touch into didHit so the key or any inside touch fires. The test needs three cases. An outside touch with the key held still fires: over 0.2 s the time goes from 59.9 to 39.9. After I release the key, the outside touch alone fires nothing over 0.5 s. Then an inside touch listed before the outside one fires within a single frame, taking the time to 19.9.

In Shout.Step, the enabled branch runs only when PowerupTime is above 1, and there powerup_active tests above 0. That is always true, so the branch that destroys fx_shout can never run. When the time drops under 1, the else-if branch zeroes the timer instead. The test already expects Shout to be disabled after that, yet the effect is left behind. I'll make the enabled branch depend only on isEnabled and test powerup_active as at least 1. When it fails, the branch disables the power, destroys fx_shout and zeroes the timer itself, so the timer still ends at 0 as before. The test counts "shout(Clone)" particle systems: 2 before PowerupTime is set to 0.5, then 1 after a frame, with the timer at 0 and Shout disabled.